The admin test suite has several separate helpers for posting a WebForms page back. Site.Postback takes a dictionary and carries only the double-underscore state fields. Ali.Post needs the page already fetched. The uploads tests have a private multipart PostBack for file inputs. Other tests use Forms.Post with anonymous objects. Each behaves a little differently, so some pages cannot be driven the way a browser drives them, such as script postbacks and forms whose other hidden inputs matter. I want one shared postback helper that covers all of these cases. I also want a small helper that asserts a redirect and returns its target.

Today Site.Postback always GETs the path itself. It scrapes hidden inputs with a strict regex that accepts only a name of the form __UPPERCASE, an id equal to that name, and attributes in that exact order. It then overlays an IDictionary of fields and sends them URL-encoded. The reply is the body, or "Location: ..." on a 302. Ali.Post copies the same scraping but takes a page the caller already holds. The uploads tests carry their own multipart PostBack. That one matches any hidden input whatever its attribute order and can add a file part. Other tests call Forms.Post with anonymous objects. The behaviour differs across these helpers. A page with extra hidden inputs, or a hidden input whose attributes sit in another order, is posted differently depending on which helper a test picks. None of them sets __EVENTTARGET or __EVENTARGUMENT, which is what a link or dropdown postback needs.

I mean to fold all of this into Site.Postback and drop the copies. The fields parameter becomes an object. An IDictionary<string,string> is used as is, and anything else goes through JObject.FromObject into a dictionary, so the anonymous objects the Forms.Post callers use carry over without change. A null fields value should mean no fields, not a failure. The page parameter means three things: null fetches the path, an empty string means no hidden fields at all, and any other value is parsed as given. That keeps the fetched-once pattern of Ali.Post and the uploads tests. For hidden inputs I take the looser matching from the uploads helper: any input tag that has type="hidden", then its name and value pulled out separately. Nameless inputs are skipped.

Order matters. Hidden fields go first. The event target and argument go next, and only when eventTarget is given, so a plain button post leaves __EVENTTARGET as the page rendered it. Explicit fields go last and override both. The uploads helper dropped hidden fields that the caller also supplied. Overwriting keys in one dictionary gets the same effect. When fileField is given the same dictionary goes out as multipart, plus an octet-stream part with quoted name and filename. That part is empty when file is null, because ASP.NET expects the part to exist even with no file. The redirect handling stays as it is.

I also want a Location helper. It GETs a path, asserts a 302 through Xunit, and returns the unescaped OriginalString. The Chinese query values in these redirects are then readable in assertions. The usings for Generic, Headers and RegularExpressions move into this file, and the callers drop the usings they no longer need. The other callers need converting: the SEO tests, the uploads tests, and the 1688 tests. Forms.Post and Ali.Post probably go once nothing uses them. The remaining call sites still need a check.

The tests to trust are the converted ones. The SEO saves should still alert and save. The picture delete and the invalid-file upload should still answer the same alerts. The 1688 postbacks should still give the same "Location:" results. If these hold, the merged helper posts what each old helper posted.